The Access database helper cannot round-trip binary data. A DataTable column of type Object that holds byte arrays, such as a picture or blob, is not mapped to a usable Access column when the table is created, and its contents do not survive a write followed by a read. Users who store images or other binary payloads need such a column to be created as a binary field, to read back as a byte array, and to keep its exact bytes.

The test schema builds a Parent table whose columns are a Guid key, text, date, boolean, double, short, byte, integer, single and a long memo string. After CreateTable it reads the table back and checks each column's DataType in order against an expected type list. It then inserts rows through AddParent and compares every field of one row with the value it wrote. No column of type Object exists, so the type-mapping path for generic or binary data is never exercised. I suspect the mapping in CreateTable either has no branch for Object or falls back to text. Either way, a byte array stored there would come back corrupted or would fail. I still need to check the helper's type switch and its parameter handling on insert.

My fix is to map a System.Object DataColumn to an Access binary type, probably OLE Object or LongBinary. That way the provider hands back Byte() on read and preserves the bytes exactly. I prefer this to adding a separate declared type for byte arrays, because Object is the natural column type in this schema for arbitrary payloads. If the insert path chooses OleDb parameter types, it must also send a byte array as binary data rather than string-converting it.

For the tests, I add a "Pic" column of type Object as the last Parent column and have AddParent supply the bytes 1, 2, 3. The column-type check should expect Byte() in the eleventh position. The value check should assert that the stored bytes equal the original array exactly. Order matters here, because the type check walks columns by index.